When a provisioning transaction in the base schema orchestration hits an exception, the exception rule does not honour the caller's wish to keep going. Callers can already say in the provisioning request whether the activity flow should continue after an error, but that setting is ignored. It should decide the behaviour.

Right now, in case 31 of the Transaction_2_3 segment, the code takes the first element of __arry, casts it to ProvisioningInformationRequestDerived, stores it in __provisioningRequest, and moves on to step 32. The transaction context also holds an __exceptionRule, and its ContinueOnException is never set from the request at this point. So whatever the request asks for, the rule keeps its default or earlier value. The request already carries a named item, "CONTINUE_ACTIVITY_FLOW", which is where this intent lives.

The simplest fix is to set __exceptionRule.ContinueOnException from __provisioningRequest.GetNamedItemValue("CONTINUE_ACTIVITY_FLOW") right after the request is assigned. That way the rule is configured before the progress checkpoint at 32 and before any later step that might throw.

Some things still need a look. I need to check that GetNamedItemValue returns a type that ContinueOnException accepts. I also need to know what it returns when the item is missing. If it returns null or throws, requests without the item could break instead of falling back to the old behaviour. A test should check three cases: the flag set to true, set to false, and absent.